The Priority property on Player.ControllerHelper.PollingHelper reads and writes its value through a field-info pointer named ThirdFieldInfoPointer, which only tells you the field's position. The same vague naming appears across the related Rewired helper and enumerator classes. Please give these field-info pointers names that say which field they describe, so accessors can be read and checked against the property they serve.

Priority on PollingHelper takes the object's base pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for the field-info pointer, and reads or writes an int in place. Because the value is a plain int, no write barrier is needed. None of that is wrong. The trouble is the name ThirdFieldInfoPointer: it only says where the field sits, so nothing stops it from being paired with the wrong property. The enumerator classes elsewhere have the same problem with names like FieldPtr12 and enumeratorFieldPtr16, while some pointers there already follow the NativeFieldInfoPtr_<Property> pattern, such as NativeFieldInfoPtr_ElementMap. I'll use that existing pattern and call this one NativeFieldInfoPtr_Priority.

This is purely a rename. The offset is still looked up on every access and the pointer arithmetic stays the same. The declaration of the static field and the code that assigns it from GetIl2CppField probably live elsewhere in this class, and both need the new name, or the build fails. Any other place that references ThirdFieldInfoPointer also needs a look. A quick test would set Priority, read it back, and confirm that neighbouring fields keep their values.